Converting an auto-rental request to its DTO fails when adjustment data is present but carries no extra charges detail. The conversion throws instead of producing a DTO. The expected behavior is that an adjustment with amount or code only converts cleanly, and the missing extra charges detail stays null in the DTO.

Today the conversion builds an AutoRentalAdjustmentDataDto whenever AdjustmentData is non-null. It copies Amount and Code and fills ExtraChargesDetail through Array.ConvertAll. Array.ConvertAll throws on a null array. So a caller who sends an adjustment amount or code without any extra charges detail gets an exception from what should be a plain mapping. The comment above the assignment even treats the array as something that must always be set, which pushes the burden onto callers.

I'll guard the call the same way the surrounding code already guards AdjustmentData itself and Code: a null check with a conditional that yields null, otherwise convert each element with the existing explicit cast. The comment should be updated to say that a null array is passed on as null. An empty array still goes through ConvertAll and stays empty, so null and empty remain distinct. A test should cover three cases: adjustment data with a null ExtraChargesDetail converts without throwing and leaves the DTO field null; a populated array still maps each element; and a null AdjustmentData still yields a null DTO.